When a user picks a theme or interface language from the style options button and no handler takes the settings, the choice is lost once the app restarts. Theme and language should always be written to the settings file and read back on the next start.

The save routine calls SaveSetting for the theme colour, the empty-colour flag, the theme and the interface language, and ORs the results into bo. It then calls Save on SettingsManager.Roaming and SettingsManager.Local only when bo is true, meaning only when at least one key was reported as handled. But a key that no handler takes is the one that falls through into those stores, probably as an in-memory write. In the common case where nothing handles any key, bo stays false and the stores are never flushed, so the values vanish on restart.

Inverting the condition would not help, because a mix of handled and unhandled keys is possible. I will call both Save methods unconditionally. If every key was handled, the stores are flushed without new values, which should be harmless, though I still need to check that Save on an unchanged store has no side effects. A test should clear AppTheme and UserInterfaceLanguage, select German and click the Office2013 theme. It should then open a fresh SettingsManager and check both values. Finally, it should confirm that a newly initialised options button comes up with German checked, all against an isolated test settings folder.